Several data-provider classes, such as clsWareHouse, clsListOfValues, clsCostPrice, clsOrders and clsPackingList, are written across many files. Each file declares its own copy of the same database-manager, helper and error fields. These copies collide, so the pieces cannot be built together as one class. Each class should become a single class with one shared set of state, while the existing procedure methods keep working unchanged.

Right now every file that contributes to one of these classes opens with its own `public class` and its own private fields: objODBManager (absent from one clsCostPrice file), objCommonFunction, stringErrorCode, stringErrorMsg, stringErrorDetails, and in some classes stringPrimaryID. For clsListOfValues alone, several files redeclare the same class and the same fields. Duplicate class definitions and repeated members clash, and several files re-document the same state in slightly different words. I'll make each of these declarations `partial` and strip the per-file field blocks. Each class then gets exactly one declaration of that state, placed in a single part of the class.

The tricky part is initialization, because the files disagree. clsWareHouse builds objODBManager and objCommonFunction inline. One clsListOfValues file also builds them inline and sets the error strings to "". Other files declare the same fields with no initializer. clsCostPrice even notes that objCommonFunction must be set before its build method runs. The single shared declaration has to keep initialization wherever methods depend on it, and that still needs a look across all the parts. The error strings are passed as the starting values of the InputOutput error parameters, so null versus "" should be checked against the procedures. Some classes use stringPrimaryID and clsListOfValues probably does not. A full build should pin this down, plus a test that these methods still find objODBManager and objCommonFunction non-null and send the same initial error values as before.